Looking up active modules by entity key gives wrong results for instances that were spawned under an injected key. The lookup rebuilds each module's key from its champion key or its type name, so a module spawned under a different key is never matched, and a module with the same type may be matched by mistake. The lookup should match on the exact key each instance was spawned with. It should also stay correct across training restarts and pool cleanup.

Right now the lookup loop over `_activeModules` works out each module's key when it runs. For a `SmartChampionTModule` it uses `championKey.ToString()`, and for anything else it uses the type name with "TModule" stripped off. The spawn path already has an `injectKey` when it adds an instance to `_activeModules`, but it throws that key away. So whenever `injectKey` differs from the derived key, the lookup and the spawn disagree. I want to keep the key the instance was spawned with, in a dictionary keyed by the module instance. The lookup should prefer that stored key and use the derived key only for modules that have no entry, such as modules added some other way, if there are any. I could instead put a key field on `EntityTModule`, but that changes the module type for what is really the manager's bookkeeping. The dictionary keeps the fix inside this class.

The map has to stay in step with `_activeModules`. It gets cleared wherever the list is cleared, which is the restart path before `SpawnCollectionInstances` and the teardown path before the container is destroyed. The cleanup loop drops entries for modules whose prefab is gone. There the module can be a destroyed Unity object, so I guard with `is not null`, a reference check rather than Unity's overloaded null. That way a destroyed instance that is still a live C# reference is still removed from the map. A test should spawn with an injected key that differs from the type-derived name, check that the lookup by that key finds the instance and the derived name does not, and check that no stale entries are left after a restart.